The managed binding for the Java entity system class is incomplete. From C# we cannot add an entity, list entities (by sort order with optional keys, or by paged range), fetch one entity by key or by id, fetch an entity synchronously, or get the listener used for a get. The class also declares the wrong interface: the one in the root API namespace rather than the entity system interface in its own package. As a result, code written against that interface cannot use this class. The class should expose these Java operations and implement the entity-package interface.

Right now `PriderenEntitySystem` in `Com.Prideren.Api.Action.Entity` is a thin shell. It extends `PriderenApi`, sets up `java_class_handle` and `ThresholdClass`, and has an `InterfaceConsts` block holding the `Endpoint` constant "/entity/". It has no wrappers for the Java instance methods. It also claims to implement `global::Com.Prideren.Api.IEntitySystem`. The invoker for the entity system interface lives in `Com.Prideren.Api.Action.Entity`, and it is being given bodies for `AddEntity`, both `GetEntities` overloads and the rest. So the interface this class should satisfy is `Com.Prideren.Api.Action.Entity.IEntitySystem`. I am switching the base list to that type. I still need to check whether anything else refers to the root-namespace type.

With the interface corrected, the class must provide every member that interface declares. I am adding public virtual wrappers for `addEntity`, the two `getEntities` overloads, the two `getEntity` overloads, `getEntitySynchronous` and `getListenerForGet`. Each wrapper carries a `Register` attribute with the exact JNI signature and a connector name. I am following the shape the comment and like system classes get in the same pass. The method ID is looked up lazily from `class_ref` and cached in an `id_...` field. The arguments are marshalled into a stackalloc'd `JValue` array. When `GetType () == ThresholdType`, the call is a plain virtual JNI call. Otherwise it is `CallNonvirtualVoidMethod` or `CallNonvirtualObjectMethod` against `ThresholdClass`, which avoids recursion when a managed subclass overrides the method and calls base.

I could make these members non-virtual and route calls the way the interface invoker does, with a bare `CallVoidMethod`. That would be wrong for a concrete, subclassable Java peer. A managed subclass calling base would re-enter its own override through Java virtual dispatch. The threshold check is what makes `virtual` workable here. The connector names in the attributes imply matching `Get..._Handler` callbacks and `n_...` native methods for overrides to reach managed code. Whether those already exist in this class still needs a look, along with the cached `id_...` IntPtr fields for the class.

For marshalling, the `string` parameters of `GetEntity` and `GetListenerForGet` become local refs through `JNIEnv.NewString`, and the `finally` block frees them. The `params string[]` keys argument of `GetEntities` goes through `JNIEnv.NewArray`. In `finally`, the array is only copied back and its local ref deleted when `p3` is not null, so a caller passing null does not trip over a zero handle. The two object-returning methods use `GetObject<T>` with `TransferLocalRef`, so the returned local reference is owned and released by the managed wrapper. The `long` and `string` overloads of `GetEntity` differ only in the second parameter, so C# overload resolution is unambiguous.

Beyond this class, the interface invoker needs matching bodies, and that work is happening alongside. The cached method-ID fields have to exist in both places under exactly the names the code uses. `EntityListener`, `Entity`, `IPriderenSession` and `EntityUtils.SortOrder` must all be bound types for this to compile. The comment and like system classes are getting the same treatment, so the three should stay consistent.

A test should confirm that a `PriderenEntitySystem` instance can be assigned to `Com.Prideren.Api.Action.Entity.IEntitySystem`. It should show that calling `GetEntities` with no keys and with an explicit null array both reach Java without a failure. It should check that `GetEntity` with a `long` and with a `string` each hit the right Java overload. It should check that `GetEntitySynchronous` returns a wrapped `Entity` or null. Finally, a managed subclass that overrides `AddEntity` and calls base should reach the Java implementation once, with no recursion.